The inpatient report query matches rows from the alias pc only by INHOSID, not by the current admission mark. A patient admitted several times therefore gets charges from other stays attached to this one, which inflates the figures. The report should count only the current stay.

The first branch of the UNION ALL joins H to pc only on INHOSID. It joins H to e on INHOSID plus INHOSTIMES = e.CURRENTINHOSMARK. A condition on CURRENTINHOSMARK between h and pc already sits in the WHERE clause, but it is commented out with "--". Because the SQL is a multi-line string, that comment ends at the newline, so the {2} placeholder and the rest still run. The effect is that every pc row for the same INHOSID joins to every admission, and the rows multiply. I am putting the existing condition back into force rather than writing a new join. This is probably an admission key that pc carries, just like H.

The second branch after UNION ALL needs a look to see whether it has the same gap. Whatever gets inserted into {2} has to stay valid SQL after this condition, which means it should still start with its own "and". I also need to check that pc really has a CURRENTINHOSMARK column. A test should use a patient with two admissions and check that each report row shows only the pc values for that admission.